The Style menu lists colour choices, but choosing one does nothing because no command is bound to those items. Picking a colour from the Style menu should switch the application's style colour. That lets users change the look without any other step.

The menu view-model in TordeRa.Hookup exposes commands such as VerInfo as lazily created RelayCommand properties. There is nothing for the Style menu's colour items to bind to. Those items probably already carry the colour name in their CommandParameter. The work of applying a colour probably belongs to SelectBrush in TordeRa.Utilitys, whose Current instance has a ChangeStyleColor method taking a string. So the missing piece is a command that takes that parameter and forwards it.

I'll follow the existing pattern: a private backing field with a null-coalescing getter that builds a RelayCommand<string>. Its execute calls SelectBrush.Current.ChangeStyleColor(param), and its can-execute always returns true, as VerInfo does. That keeps the view-model thin rather than putting brush logic here, and it needs a using for TordeRa.Utilitys.

Still to check: the menu XAML must bind Command to ChangeStyleColor for each item. I also need to confirm how ChangeStyleColor handles an unknown or null name. A test should confirm that running the command with a known colour name changes the current style colour.